When a non-static method is invoked and its type has an "Instance" or "inst" member that is still null, the call runs with no target and fails. Singletons that are not set up yet, or that are set lazily, should still be reachable through the live scene object.

Right now, for a non-static method, the code looks up a member named "Instance" or "inst" on the type. If it finds a PropertyInfo or FieldInfo, it reads that value. It calls UnityEngine.Object.FindObjectOfType only when the first such member found is neither a property nor a field, including when none exists. So a type that declares the singleton member but hasn't assigned it yet ends up with a null target. The later invoke then fails, even though a matching object may well sit in the scene.

I want to keep the singleton lookup as the first choice and fall back to FindObjectOfType whenever its result is null, not only when the member is missing. The simplest way is to have the ternary's last branch yield null, then apply a null-coalescing fallback. That is clearer than nesting another check into each branch. FindObjectOfType can itself return null when nothing is loaded, and that case behaves as before. A test should cover three cases: a type with a null Instance and a scene object, which should resolve to the scene object; a populated Instance, which should still be used; and a type with no singleton member at all.